In the inventory GUI, the loops over a slot's tk2dTextMesh children use a loop variable called `text`. That reads like a string and sits next to the mesh's own `text` property. ItemsGUI's SetText has the same problem with a string parameter named `text`. Rename these variables so the count and label code reads clearly, with no change in behaviour.

In InventoryGUI, the count-label code walks every tk2dTextMesh under a slot container. When m_Count is above one it sets `text.text` to the count, commits and enables the renderer, and otherwise it disables the renderer. DisplayCount does a similar loop that only enables renderers. Writing `text.text` makes it hard to tell the component from the string. ItemsGUI.SetText is worse: its string parameter is `text` and its loop variable is a terse `t`. One slip turns `t.text = text` into a self-assignment.

I'll name the loop variable `mesh` in all three loops. I'm not renaming the SetText parameter because it may be relied on by named arguments elsewhere; that still needs a look. Nothing else references these loop-local names, so no other code has to change. Behaviour should be identical. A test would pin that a count of 1 hides the label, that 2 shows "2" with the renderer enabled, and that SetText writes the given string to every mesh.